Some local variable names in the peg code say the opposite of what the variables hold. In the peg spawner, the list named `bombs` collects every peg that is *not* a bomb. The position lookup calls a peg it is only inspecting "to convert". These names mislead anyone reading or changing the code. Rename them to match their contents. Behaviour must not change.

When the spawner generates pegs, it fills a list called `bombs`. It only adds a peg when `newPeg.GetComponent<Bomb>() == null`, since bombs register themselves, and then passes that list to `BattleController.AddPegs`. So the name says the reverse of what the list holds, and someone who trusts it could "fix" the condition and register bombs twice. I'll rename it `nonBombPegs` at the declaration, the add, and the `AddPegs` call. The spawn-point lookup loop reads `_pegs[pegIndex]` into `pegToConvert`, but all it does is check `IsDisabled()` and return the position. `candidatePeg` fits that better.

The same cleanup touches related files. The fade target alpha becomes `targetAlpha`, the delayed-death return flag becomes `revived`, and the special-peg counter becomes `count`. I'm renaming only, not restructuring the logic, so this is pure readability with no semantic change. A test isn't strictly needed. If I add one, it should confirm that spawned bombs are registered with the controller exactly once and that the lookup still returns the first enabled peg's position.